When the app starts, the saved grouping choice for the list view is not honoured. Whatever grouping the user last picked seems to be replaced by the grouping in effect when the view is applied. The restored list should group exactly as the user last chose, every time.

The startup restore reads "ListViewViewMode" for the active user, casts it to View and applies the matching case. Only after that does it read "ListViewGroupByMode" and apply the grouping. Setting the view stores the grouping currently in effect, so applying the view mode overwrites the saved grouping value before it is read. The later read then returns the current grouping rather than the user's choice. The simplest fix is to read groupByMode right after the view mode and before any view is set, then keep the existing grouping branches as they are. I prefer this over changing what the view setter persists, because that write is probably useful elsewhere and this keeps the fix local.

Stored values that match no grouping case still leave the grouping unchanged, and the default of 1 still applies when the key is missing. A test should save a grouping different from the current one together with a view mode, run the restore, and check that the saved grouping survives. It should do this for each view mode, including Details.